The compliance test suite repeats two helpers across test classes. The first is the "clear the synchronization context, run something, restore the context" dance. The fixture and the device sync tests each write it out by hand, and the sync tests do not even restore the context in a finally block. The second is the synthetic 1901-point spectrum builder, which is copied, with variations, into more than one test class. The shared fixture should provide both, so every test builds the same peaked spectra and the context handling is correct everywhere.

Today the fixture's constructor saves SynchronizationContext.Current and sets it to null before calling ComplianceController.InitializeSingleton, restoring it in a finally. The device sync tests do the same thing twice inline, once around constructing DeviceSyncController and once around MainSync, but without try/finally. If the constructor or MainSync throws, the context stays null for the rest of that thread. The library tests have a private NewSample with peaks at 600, 1000 and 1600 and a random scale. The sync tests build their own spectrum with a single peak at 1000 and a positive-only noise term.

I'll lift the context handling into a public static WithoutSynchronizationContext(Action) on ComplianceFixture, keeping the try/finally. The constructor then calls it too. The sync tests already use `using static` on the fixture, so they can call it directly. The constructor case needs a small local variable to capture the new DeviceSyncController out of the lambda, since an Action returns nothing. An overload taking a Func<T> would avoid that. I keep to a single Action form, though, because the other call sites only need side effects.

For spectra, I'll move the three-peak NewSample into the fixture as a static that takes the Random and the sample name. Each test class keeps its own _random, and the library tests keep passing "lib sample". This changes the sync tests' spectra to the three-peak shape with centred noise. That probably doesn't matter for sync, which only moves samples around, but it's worth rerunning those tests. The Sample alias moves with the helper, and System.Linq is needed in the fixture. The existing library and sync tests passing unchanged is the real check.